Three response paths each copy the request CRC into the response header and set the response timestamp with their own copy of the same two lines. This is a pure refactor: centralise that stamping so the paths cannot drift apart, with no change to behaviour.

Three methods end the same way once their try/catch has run. One works on a header variable h built from Request.Header. One works on res.Header. The last returns h directly. Each sets CRC to the request header's CRC, or "" when the request header is null, and sets ResDateTime to DateTime.Now in the "yyyyMMddHHmmss" format. The repetition means a format or null-handling tweak has to be made in three places, and it is easy to miss one.

I'll pull those two assignments into a small private static helper. It takes the ResponseHeader and the RequestHeader and stamps both fields, and all three sites call it just before returning. The null check and the timestamp format move across unchanged, so each path still returns an empty CRC when there is no request header. Stamping still happens after the catch, so it applies even when ErrorMSG was set. A test should check, for each path, that CRC is echoed or empty for a null header, and that ResDateTime is 14 digits, including on the error path.